When an order is processed, the inventory sync between articles and branch products is off in two ways. It runs before pending changes are saved, so it copies stale stock. It also rewrites every tenant's branch inventory. The sync should use the saved values and touch only the order's tenant.

Right now, after removing the tasks, the controller runs a raw UPDATE that copies Articulos.InvActual into ProductoSucursales.InvActual. This happens before SaveChangesAsync. Any stock changes tracked in the context for this order are not yet in the database, so the update copies the old values, and the following save does not re-sync the branch rows. The statement also has no filter, so every tenant's ProductoSucursales rows get rewritten on each call. That is wasted work and risks clobbering other tenants' data.

I'll move the raw update to just after SaveChangesAsync and add a WHERE on a.InquilinoId, passed as a {0} parameter from orden.InquilinoId rather than concatenated into the string. Filtering through the joined Articulos row is probably enough, assuming articles and branch products share a tenant; that still needs a look. A test should check that branch inventory reflects the post-save article stock, and that another tenant's rows stay unchanged.